The update downloader in the service manager misbehaves in several ways. A download that the user cancels is still reported as successful. Progress reporting divides by the file size, so it breaks when that size comes back as zero. The request that fetches the version information ignores the configured timeout. The download dialog is never released after it closes. I want cancellation to count as failure, progress to cope with an unknown or zero size, the configured timeout to apply throughout, and the dialog to be cleaned up.

Right now the download routine loops over the response stream. When CheckCancel returns true it breaks out of the loop, then falls through to Return = true, so the caller can't tell a cancelled download from a finished one and would go on to use a partial file. I'll track cancellation in a local flag, set it right where the loop breaks, and return the negation of that flag. Throwing an exception on cancel is the other option, but it would mix cancellation into the existing catch path, which is probably meant for real errors.

The progress value is computed as totalBytesRead*1000/nDownloadFileSize. If GetFileSize yields zero, that is an integer divide by zero. Such an exception lands in the catch block and turns a good download into a failure. Guarding with 0 < nDownloadFileSize and reporting 0 otherwise keeps the download running, and a negative size is covered by the same test. The progress bar in the download form has the same division, so it needs the same guard. That form also has related fixes, such as passing the long directly to AddRange and restarting the file when the server ignores the range.

The version request sets ReadWriteTimeout from m_nTimeout but hard-codes Timeout to 300000. Both should use m_nTimeout. DownloadForm from ShowDialog isn't disposed, so I'll capture the DialogResult, dispose the form, then compare. Tests should pin down three things: cancelling mid-stream returns false, a zero file size completes without an exception, and the dialog result is still honoured after disposal.